The app still calls every pedidos web service endpoint over plain http, and these endpoints should now be reached over https. Two behaviours also need fixing. The method that registers the client and then calls registraPush reports success even when registration did not happen, so callers cannot tell that it failed. MoverParaPagina asks once whether an order is pending and deserializes whatever comes back. An empty reply from a flaky connection then crashes the flow instead of being retried, which the other service calls already do. All of this should work without changing what callers pass in.

Every service call in this class builds its address with String.Format on a fixed "http://pedidos.example/jsonwebservice/..." prefix: the Facebook registration check, registraPush, logarusandoemail, verificapedidopendente, GetFacebookGraphWithToken and UpdateFacebookToken. Since the host and path stay the same, moving to https means changing only the scheme in each literal. The query parameters, including the escaped email and password in LogarUsandoEmail, stay exactly as they are. I will update all six so none keep the old scheme, and then search the rest of the project for other literals with the same prefix.

In the registration method, the loop that calls registraPush already runs only while registrou is true. When registration fails, the push call is skipped, yet the method still ends with return true. The caller cannot tell a failed registration from a successful one. Returning registrou instead makes the result match what actually happened. Callers that relied on always getting true probably need a look, because they may now go down a failure path they never took before.

MoverParaPagina makes one HttpGetString call and passes the result straight to JsonConvert.DeserializeObject<PedidoPendente>. If the reply is empty, the deserializer likely returns null, or throws for a null input. Then Aplicativo.PedidoPendente.Pendente fails right away. The other methods here handle an empty reply by calling again until the body is non-blank, as the verifica and UpdateFacebookToken loops do. I will follow that pattern. I will build the URL once into a local, call once, and loop on String.IsNullOrWhiteSpace(pedido) until a body arrives. A timeout or a different error-handling style would be a bigger change than this class uses anywhere else.

That pattern has an edge: if the service keeps returning empty bodies, the loop never ends, and each pass creates a new Controle and fires a request with no delay between them. This is the same exposure the other loops already have. Adding a retry limit or backoff across the whole class is still worth a look as separate work. A non-empty body that is not valid JSON, or JSON that deserializes to null, still goes unhandled after the loop.

Other parts of the project change together with this one. Price strings are now parsed with the invariant culture, and the group limit in ItemPromocao starts from the item's own limit. I won't touch any of that from here. The only effect I expect on this class is that the pending-order flow now reaches the promotion screens more reliably.

Tests should check three things. Each endpoint URL this class builds starts with https. The registration method returns false when registrou is false and does not call registraPush in that case. MoverParaPagina, given a stubbed HTTP layer that returns an empty string and then valid PedidoPendente JSON, retries and then sets Aplicativo.PedidoPendente from the second reply. That needs HttpGetString to be replaceable, which probably still needs checking in Controle.